When calling GetMenuItem on this COM interop interface, the caller never receives the menu item's caption or its enabled, hidden and separator flags. The values passed in come back unchanged, so code cannot read menu state from the component. GetMenuItem should return the caption and the three flags to the caller, as the underlying COM method intends.

GetMenuItem is declared in the xFmtNLib interface as an InternalCall method with DispId 74. It takes a short Index and then four by-ref parameters: lpsMenuCaption, marshalled as a BStr, and the booleans lpbEnabled, lpbHidden and lpbSeparator. Each of those four carries only the In attribute. When In is given without Out, the interop marshaller copies values only toward the callee for parameters that need marshalling. BStr strings and booleans both need conversion, so whatever the COM side writes into them is likely dropped on the return path. That fits the symptom of callers seeing their own inputs come back. The "lp" prefixes and the ref keyword also show these are meant to be output pointers.

The smallest correct fix is to add Out next to In on all four ref parameters, giving the full two-way copy that a plain ref normally implies. Index stays In only. I am keeping In instead of switching to C# out, because callers may pass initial values and changing the parameter kind would break existing call sites. The DispId, TypeLibFunc and MethodImpl attributes stay as they are. Other ref parameters in this interface probably have the same In-only problem and still need a look. A test should check that the caption and each flag returned for a known menu index match what the component reports, and that values differ from deliberately wrong inputs.